The demo program's scene table has no entries for the new closed-bolt and attachment scenes. There is no way to run the bolt release button, the bolt catch, the folding bayonet or the hammer-fired under-barrel gun from the command line. They should be listed alongside the existing scenes so each can be run and watched by name.

The program keeps a dictionary that maps a scene name to a description and the scene method, with entries such as "stockfix", "at4", "arwen" and "at4sight". The scenes for the closed-bolt release button and the bolt catch now exist in Scenes, and they are built on Layouts.ClosedBoltRifle. Until they are registered here, nobody can pick them. I'm adding four keys: "boltrelease", "boltcatch", "bayonet" and "hammer". I'm putting them after "arwen" and before "at4sight". Each description summarises what its scene does, for example slaps, cooldown, direction, grab and click for the release button.

BayonetScene and HammerScene still need a look to confirm they exist in Scenes with that exact spelling, because the table refers to them directly. The keys must also be unique, or the dictionary initializer overwrites the earlier entry when it runs. The real behaviour is covered by the xUnit tests for closed bolts and attachments, not by this table. Running each new key once by hand is enough here.